The bounding-volume corners and point coordinates are reached through names that look almost alike and differ only by letter case, such as DFJ versus DFj. That makes code like the cell-coordinate calculation and the fragment size estimate hard to read and easy to get wrong. I want these members to read plainly as minimum/maximum corners and X/Y/Z coordinates everywhere, with no change in behaviour.

Right now `ToCellCoordinate` finds a cell centre by averaging the `DLr` and `DLS` components of `bounds.DFJ` and `bounds.DFj`. The fragment loop also passes those same two corners into `GeometryExtensions.xbfda23a619b5c22d` along with `settings.DpT` or `settings.Dpt`. A reader can't tell which corner is the minimum, and it is easy to swap `DFJ` and `DFj` or `DLS` and `DLs` by mistake. I'm renaming the members on the type itself, not adding readable aliases next to the old names. That way the compiler flags every call site I miss, and no two parallel vocabularies are left behind. The mapping has to stay exact: `DFJ` becomes `Min`, `DFj` becomes `Max`, and on the point type `DLr`, `DLS` and `DLs` become X, Y and Z. That includes the export code that zero-initialises a `Point2` offset.

This should change nothing at run time. The centre formula adds the two corners, so their order has no effect there. The distance helper may care about argument order, so I keep `Min` first and `Max` second, the same positions `DFJ` and `DFj` held. Other files probably use these members too, and the build will show me where. A test should pin the `Math.Floor` behaviour of `ToCellCoordinate` near zero, where a centre at minus half a cell lands in cell -1. It should also check that the nearest-rank size estimate still returns 1.0 when no distances are collected.